The ebook folder class exposes its folder path through a misspelled property, `Dicpaht`, with a matching backing field. Every caller has to repeat the typo, which makes the code harder to read and search. The property should be spelled `DicPath`, with the same get/set behaviour, and the ebook manager should keep working exactly as before.

Today `EbookDic` keeps its path in a private field `dicpaht` behind a public `Dicpaht` property, a plain get/set pair. In `EBookManager`, the method that runs when `AdbHelper.SdCard` is not null sets `Dicpaht` on `edirAll` and `edirLast` to the card path plus "EbookAll" or "EbookLast". It then uses that value as the key when it adds each entry to `EbookDiclist`. The XML comment on `EbookDiclist` repeats the misspelling. The cause is only a typo in the name. I am renaming the property to `DicPath` and the field to `dicPath` outright, with no alias property. An alias would leave two names for one value and keep the typo in the API.

Because this is a rename, the compiler will catch any missed use in C#. Still, I need to search the whole project for `Dicpaht`, including reflection, data binding, serialization and string-based property names, which would fail only at runtime. In the manager, the dictionary key should stay the same value as it is now. A test can check that after the SD-card setup runs, `EbookDiclist` holds both entries keyed by their `DicPath`.